Mobs such as the gorilla and the other boat-riding AIs misjudge steps they could climb when they are parented under a rotated object like a boat. The step-ahead check should point the way the mob actually faces in the world, so auto-jumping onto boat steps works whatever the parent's orientation.

The step check in GorillaAI builds a probe point ahead of the character. It takes transform.localRotation times Vector3.forward, scaled by direction and by radius plus 0.25, and raises it 0.5. It then runs Physics.CheckBox on layer mask 1048576 (layer 20) at that point, and a second box 1.5 units along transform.up. Both boxes are oriented with localRotation. The problem is that localRotation is relative to the parent. When the mob is a child of a boat that has any yaw, the probe is placed and rotated in the wrong direction. The offset, however, is added to a world position, and Physics.CheckBox expects a world orientation. The fix is to use transform.rotation in all three places.

Computing transform.forward directly would also work for the offset, but rotation keeps the expression unchanged and also fixes the box orientation. The same pattern lives in BunnyAI, MonkeyAI, SpiderMotherAI, MobAIOld and ScorpionAI, so all of them need the same swap. A test should parent a mob under a boat yawed 90 degrees and assert that the probe lands in front of the mob in world space, not off to one side. It should also confirm that the unparented case is unchanged, since there localRotation equals rotation.